When a Gebiet process row is read, its Gebietstyp number is turned into a name for GebietstypAsString. If the number is not defined in GebietKind, that name comes out null. This happens for both the CSV path and the binary path, in this reader and in a sibling reader. Anything downstream that shows, compares or serializes the name then has to cope with a null where it expects a string. An unknown area type should instead give an empty name, consistently across both readers and both input formats.

Right now the CSV reader and the binary reader both set GebietstypAsString straight from System.Enum.GetName(typeof(GebietKind), Gebietstyp). For an integer that GebietKind does not define, GetName returns null, and the existing comment in the CSV path already admits this. The row column then holds null instead of text. Consumers of a typed dataset row usually assume a string. Depending on how the column is set up, they may see DBNull handling or a null reference later. Either way the behaviour leaks an odd state out of a simple lookup.

I want the smallest fix that gives a defined result at the point of assignment. So I coalesce the GetName result to an empty string in each place. I considered validating Gebietstyp with Enum.IsDefined and throwing, but that would reject files that load today. I also considered writing the raw number as the name, but that would make unknown types look like real names. An empty string keeps loading tolerant and still marks the value as unnamed. The numeric Gebietstyp stays in the row either way.

Both code paths in this file need the same treatment, the CSV one and the GebietProzessLFZRow binary one. The sibling reader gets the identical change in its CSV and binary paths so all four agree. I also update the comments so they state the empty-string outcome.

A test should feed a Gebietstyp value that GebietKind does not define through each path and check that GebietstypAsString is "" rather than null. It should also check that a defined value still yields its enum name.